On the data quality management page, the campaign list only includes campaigns from the currently active domain. Users who can see several domains have to switch domains to reach other campaigns. The list should include campaigns from every domain the user can see, and each campaign should show which domain it belongs to.

In the Index action that takes the posted DataQualityManagementViewModel, the campaign list comes from _dataQualityReadoutService.GetAllCampaigns. That call gets the current user from NavigationContextManager.User and the active domain id from NavigationContextManager.ActiveDomain, and it throws if no active domain resolves. So the list is limited to one domain. The rights object from ActiveUserRightsProvider.GetNavigationRights() is already fetched in this action for AllUserDomainRoleMetadataRights, and it also carries VisibleDomains. I can call GetAllCampaigns once per visible domain and flatten the results. This scopes the list by the user's visibility and removes the dependency on the active domain. I still need to check that GetAllCampaigns accepts a visible-domain entry as its second argument.

With campaigns from several domains in one list, names alone can be ambiguous. Each DataQualityCampaignViewModel therefore needs a CampaignDomainLabel, set from c.GetDomain().GetLabel(). The view model class needs that property, and the view should probably show it. A test should post the page for a campaign and assert that the listed entry's CampaignDomainLabel equals that campaign's domain label.